Detaching a handler from any of the component's events can throw a NullReferenceException when no handler was ever attached to any event on that object, and possibly after the object has been torn down. Detaching should be harmless in those cases: it should quietly do nothing, just as it already does when the helper list exists but is empty. This matters because callers routinely unsubscribe defensively in cleanup code, and a crash there is surprising and hard to trace. The fix should apply consistently to every event, not just BeforeScreenTip.

Each event remove accessor in this namespace takes the object's monitor with System.Threading.Monitor.Enter(this), reads m_aEventSinkHelpers.Count into a local, and only walks the helpers if that count is greater than zero. The comment on the BeforeScreenTip accessor says outright that with no helpers registered the accessor does nothing, and the loop stops right after the first removal. So the accessors are already written to tolerate an empty list; what they do not tolerate is a missing one. The Count read dereferences the field unconditionally.

The field is probably created lazily, on the first handler added to any event, and may also be cleared when the object is disposed or its connection is released; I still need a look at the add path and the cleanup code to confirm both. Either way, if a caller removes a handler before ever adding one, the field is null and the first statement inside the try throws. That contradicts the documented "does nothing" behaviour and surfaces as a NullReferenceException from inside what the caller sees as a simple -= on an event.

The smallest fix is to treat a null list exactly like an empty one: compute count as zero when m_aEventSinkHelpers is null, otherwise its Count. Everything after that already branches on 0 < count, so a zero count takes the existing no-op path with no further changes, the finally block still runs, and the monitor is still released. I considered initialising the list eagerly instead, at construction or in a field initialiser, but that moves the problem rather than fixing it: if anything sets the field back to null during teardown, the remove accessors would crash again. An early return inside the try would also work, but it duplicates the empty-list exit that already exists and makes the accessors diverge in shape. A conditional expression on the count line keeps every accessor structurally identical and keeps the change local.

The guard has to go into every remove accessor, not just BeforeScreenTip, since they all share the same pattern and the same field. I will apply the identical expression to each one so none is missed and a later reader sees one uniform idiom. The null check happens while the monitor is held, so there is no window in which another thread could set the field between the check and the Count read within the same accessor. The add accessors probably create the list when it is missing, but I will check that they handle null themselves; that is outside what I am changing here.

Edge cases worth thinking through: removing a handler that was never added while the list exists but contains other events' helpers, which already falls through the loop without removing anything; removing from an object that never had any handler, which now becomes a no-op; and removing after the list has been cleared, if teardown does that, which should now also be a no-op rather than a crash.

A test should construct the object, and without attaching anything, detach a handler from several different events and assert no exception is thrown. It should then attach and detach a handler on one event to confirm the normal path still removes the helper, and detach again to confirm a second removal is harmless. If teardown nulls the field, a test that detaches after teardown pins that case down too.